The adapter that translates SDK settings into the communication library's enums no longer matches the enums it has to build against. The font size, font face, barcode, tape size and label mode names it uses are out of date. The barcode mapping still lists the old 1D Code128 variants, and BarcodeType no longer has those. The adapter needs to map every SDK font size, font face, tape width, label type and supported barcode symbology to the correct library value again. It should still reject anything it cannot map, so the project builds and labels reach the device with the right settings.

The adapter is a set of small translation functions. There are switches from DeviceFont.FontSize, DeviceFont.FontType, BarcodeType and TapeWidth to the library's eFont_Size, eFont_Face, eBarcode_Type and eTape_Size. A chain of type checks maps each label class (GeneralLabel, FixedLabel, VerticalLabel and the rest) to an eMode_Type. IsCharacterSupported and IsCharacterSupportedForBigFont also pass a fixed font size straight to the validation object. Each of these names library members in an older form, such as eFontSizeXXL, eFontFaceArialNarr, eTapeSize_18mm and EModeStandard, and the library's enums now use different names. The barcode switch is worse. Its cases are BarcodeType.BARCODET_1D_* values, but BarcodeType in DYMO.Common is now a list of symbologies: Code39, Code128, EAN13, EAN8, UPCA, UPCE, ITF14 and more.

The cause is a rename on both sides of the boundary, not a change in what the adapter means. So I keep every function's shape, including the default branches that throw RhinoException with the same resource strings, and I only swap member names. The font-size mapping stays one to one: XXL through XXS and BIG go to ComSizeXXL through ComSizeXXS and ComSizeBIG. Normal becomes ComSizeM, Large becomes ComSizeL, and Bgp becomes ComSizeBIG. The two character-support checks use the same new XXL and BIG members so they agree with the switch.

The barcode cases need a decision rather than a rename, because the old Code128 variants have no one-to-one counterparts. I map the symbologies the device path is meant to print: Code39, Code128, EAN13, EAN8, UPCA, UPCE, and ITF14 to the library's I2of5. Everything else in BarcodeType falls to the default and throws. That includes Code39CS, Code128A/B/C, Codabar, POSTNET and PDF417, and it is the intended behaviour for unsupported symbologies.

The aliasing in the common enums matters here. BarcodeType.Code128 is an alias of Code128Auto, and I2of5 is an alias of ITF14. A C# switch with two aliased names would fail to compile as a duplicate case, so I write exactly one name per value. Code128 covers Code128Auto input as well. TapeWidth works the same way. mm_18 has the alias mm19 and the library calls that width mm19, so I map the SDK's mm_18 to eTape_Size.mm19 and leave the SDK name alone. The other widths go mm_6 to mm6, mm_9 to mm9, mm_12 to mm12 and mm_24 to mm24. The label modes get the new names: general, fixedLength, vertical, patchPanel, verticalWrap, horizontalWrap, terminalBlock, selfLam, moduleMode and flag.

Other code probably still refers to the old BARCODET_* names or to the old library member names, for example UI pickers, serializers or the label converter. I still need to check the rest of the project for those. Saved label files that stored barcode types as integers also need a look, because the numeric values of the symbologies differ from the old 1D list.

A test should run every SDK value through each mapper and assert the exact library member. It should cover mm_18 to mm19 and ITF14 to I2of5 explicitly. It should check that a symbology outside the supported set, such as PDF417, throws RhinoException, and that an unknown label type also throws. It should also check that IsCharacterSupportedForBigFont passes the BIG size to the validator.